When the update check finds plug-in updates, the plug-in download starts but the flow never moves on to installing them. The handler that should react to the download finishing is unsubscribed right away. A pause requested during the short wait before installing is also ignored, and the flow state never shows that plug-ins are being installed. Plug-in updates should download, honour a pause, then install, with the state kept accurate.

In the Complete handling, when `plugInsToDownload` is not empty, the code sets `CurrentState` to `DownloadingPlugInUpdates` and calls `appMgr.DownloadPlugInsAsync`. Execution then falls through to the unconditional removal of `chkUpdateWebDownloadEventHandler` and `chkUpdateWebDownloadProgressEventHandler`, and the comment there says this happens even for the branch that has just started a download. So the download's own Complete and progress events probably never reach this handler, and the install step is never triggered. Returning right after starting the download keeps both subscriptions alive. The other branches still need their cleanup, so I return early instead of moving or deleting the removals, and I rewrite the comment to describe the new behaviour.

Later, in the branch that installs once `plugInsToDownload` is filled, the 3-second `Thread.Sleep` runs only after `PauseInstall` has already been checked. A pause set during the wait is therefore missed. I move the sleep ahead of the check. Where `plugInsToInstall` is built from `webUpdates.PluginUpdates`, I set `CurrentState` to `InstallingPlugInUpdates` before the sleep and the `InstallPlugInsAsync` call. I still need to check that the second Complete passes the guard above. Tests should confirm:
- the handlers stay subscribed after a download starts;
- a finished download leads to installation;
- `PauseInstall` set during the delay blocks the install;
- the state moves to installing.